Page Up and Page Down stop scrolling the form when only one scrollbar, horizontal or vertical, is visible and focus is inside an UltraTextEditor. They should scroll whenever either scrollbar is showing, and this should hold the same way on every form that shares this key handling.

The key handler only scrolls the form by 50 pixels when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true and ActiveControl.Parent's type name ends with "UltraTextEditor". Otherwise the keys fall into the empty branch and go unhandled. ScrollableControl.GetScrollState tests whether all the passed bits are set, not any of them. So the combined mask only passes when both scrollbars are visible at once. A form that overflows in one direction, which is the usual case, ignores Page Up and Page Down. One comment says "set when either Scroll bar is available", so the intent was clearly "either".

I plan to query each bit with its own GetScrollState call and join the results with ||. I'll keep the negation wrapped around that whole group so the condition still reads as "neither visible". I'll also update the comment to match. The same pattern appears in many other forms, so each of those conditions needs the same split, and any further copies in the project still need a search.

A test should check three cases with focus in an UltraTextEditor:
- Only the vertical scrollbar is visible: Page Down scrolls.
- Only the horizontal scrollbar is visible: Page Down scrolls.
- Neither scrollbar is visible: the keys are still left unhandled.